On Mono, typing an account code into the grid's new row without picking it from the list and then pressing Tab loses the row, and the program ends. Instead, the line should stay, the current cell should move to the description column, and no row should be added or lost.

Today OnCellEndEdit only acts for the new row when yeniSatirDegisti is set. In that case it ends the edit in the ZEntitySource and sets yeniSatirBitti. An account typed but not picked probably leaves that flag unset, so Mono takes the row back while Tab is still moving the current cell inside it. The move then carries on from a cell of a row that no longer exists. I could end the edit in the list every time, but that would commit a row nobody filled in. Instead, SetCurrentCellAddressCore will record, only while the base call runs, whether the move stays in the same row with a cell in edit mode, and then restore the previous value. OnCellEndEdit will then set yeniSatirBitti for such a move too, but will call EndEdit only when the row really changed. An untouched row is still taken back once it is left.

The test extends the existing one. After the mouse click the source holds 2 rows. It then types "100", focuses the grid and sends Tab. It must pin down that the current cell's column is AciklamaClm and that the count is still 2.